Every scene script keeps its own copies of small helpers: one makes sound clips by name, another makes positioned quads. Meanwhile the shared quad helper is private and cannot place anything. Only the test track knows how to put together a drivable bus, and it does so by hand with one long box collider and bare renderers. I want one shared place that makes positioned quads and named clips, and that builds a fully wired bus of a given length. Scenes should stop duplicating this, and a bus should come out the same wherever it is built.

Right now the shared quad helper in the assets class is private, returns a plain Renderer and takes only a name and parent, so scenes cannot use it to place anything. The level scene calls an unqualified Quad with x, y, z and an unqualified Clip, so it probably has its own local copies. The main menu scene has a private Clip that does nothing more than create an AudioClip with the given name. The test track's MakeBus builds the root and body by hand. It sets the Rigidbody mass to 8000 directly and adds one 2.5 by 3 by 10 box. The model and wheel models are bare MeshRenderers with no MeshFilter, and the wheels sit at ±1.1 and ±3.5 with their models parented under the body model. Every scene that wants a bus would have to repeat all of that.

I'll make Quad public, return a MeshRenderer, and take optional x, y, z that pass through to Make. Because the defaults are zero, existing calls with only a name and parent keep working. Clip moves into the shared class unchanged. Then the scenes call Assets.Quad and Assets.Clip, and the main menu's private Clip goes away. Any other local copies in the level scene still need a look and removal.

For the bus I'll add a shared builder that takes a name, parent, x and a size factor. Size scales length and mass only: there are front and rear boxes, each 5·size long and offset by ±2.5·size under a "CollidersBody" child. The wheels sit at ±3·size, and BodyMass is 8000·size. Width and height stay fixed. I set mass through the Bus's BodyMass instead of on the Rigidbody, since the Bus component probably applies it itself; that needs checking so the test track does not end up with the default mass. Wheel models become quads under the root at y 0.5, so they get a MeshFilter and a material named after them. The same goes for "BusModel". The builder also fills in ShiftUpRPM and ShiftDownRPM and a default torque curve. The test track keeps its own curve by overriding it after the call. Using size 1 there moves its wheels from 3.5 to 3 and splits the single box into two, which is a small behaviour change I accept for consistency.

A test should check several things. All eight wheel fields and BusModel/BusCollider are non-null. The pivots carry WheelColliders under the body, and their z positions scale with size. There are exactly two box colliders and BodyMass scales with size. The test track still ends up with IsPlayer set and its own torque curve. Quad with a parent and offsets should land at the requested local position, and Clip should return a clip with the given name.